The deduction dialog only warns about a duplicate deduction code when an existing list entry is being edited. When a new deduction is added with a code already in the list, it is accepted silently. The list should never hold two deductions with the same code, so adding a duplicate should be refused with the same error.

The check walks `fRecord.AllItems` and reports an error when another item has the same `DeductID`. It skips the edited item itself by comparing references against `fRecord.ThisItem`. But it also requires `fRecord.ThisItem != null`. When the dialog is adding a new record, `ThisItem` is probably null, so that clause makes the whole condition false and no duplicate is ever reported. The null test is not needed. `ReferenceEquals(null, aItem)` is false for any real list item, so with no edited item every matching code already counts as a duplicate. In edit mode the reference exclusion still works as before. So I drop the null guard rather than add a separate branch for the "new" case.

One assumption needs a look: that a new record is not already in `AllItems` when this runs. If it were, it would now be flagged against itself. Tests should cover three cases. Adding a new deduction with an existing code is rejected. Editing an item while keeping its own code is accepted. Editing an item to another item's code is rejected.